The post HTTP contract builds each post type's base route from a hard-coded "api/post/" prefix. If the post controller's own route ever changes, client calls and tests silently target the wrong URL. The contract route should always follow whatever route the controller actually declares.

Today CreateBaseRouteForType<TPostType> joins the literal "api/post/" with the lower-cased name of the type. That literal duplicates the route declared on PostController<,>, so the two can drift apart and nothing catches it. The file storage, versioned data and feature routes share this problem. They are moving the same way, reading the template from FileStorageController<>, VersionedDataController<> and CalraraFeatureController, so this file should match them.

I'll read the RouteAttribute from the open generic PostController<,> through reflection and take its Template, then add "/" and the lower-cased type name as before. I'm not keeping a shared constant. The attribute is the thing routing really uses, so it stays the single source. The controller or a class it derives from must carry a RouteAttribute, or the call throws a null reference. If its template ends in a slash, the joined route gets a double slash. I expect this file needs references to the WebApp controllers assembly and to Microsoft.AspNetCore.Mvc, which still needs a look. A test should confirm that the built route equals the controller template plus the lower-cased type name, and that a request to it reaches the post endpoint.